The generated schema classes under EvteTo.UEM.SchemaRegistry import the code generator's own namespace (EvteTo.UEM.CodeGen.AvroToCSharp) and Ensure.That, and some import EvteTo.UEM.Tenancy. As a result, anything consuming the schema models also has to carry the generator and unrelated packages. Type names in the generated code are also qualified inconsistently: sometimes global::System, sometimes plain System. The models should compile on their own, without generator-time dependencies, and should qualify framework types the same way everywhere. Their behaviour must stay exactly the same, including logical-type conversions, defaults, and JSON/protobuf round-tripping through the event envelope.

Right now Product and its nested JobData, like three other device models, open with using directives for Ensure.That and EvteTo.UEM.CodeGen.AvroToCSharp. From what I can tell, the bodies rely on only two helpers: ConvertUemLogicalType, which handles the Guid-to-string views such as ProductUuid/SerializedProductUuid and Uuid/SerializedUuid, and DefaultValue.For<T>(), which supplies property initialisers. I see no Ensure.That calls in the file, so that import is dead weight. The CodeGen import is what ties the runtime models to the generator. Baseline also imports EvteTo.UEM.Tenancy, which it probably doesn't need.

I plan to drop those imports and have both helpers resolve through the enclosing EvteTo.UEM.SchemaRegistry namespace instead. I still need to confirm that ConvertUemLogicalType and DefaultValue are actually reachable from V1.Device and V1.Uem by that route. If they only exist in the generator assembly, removing the using will break the build. I could instead keep the import and move the whole generator into the runtime package, but that keeps the coupling I'm trying to remove.

While I'm in here I'll make framework type references uniform. In Product, the Guid property already says global::System.Guid, but the string and int defaults say DefaultValue.For<System.String>() and DefaultValue.For<System.Int32>(). I'll switch those to global::System.String and global::System.Int32. The same goes for the List<ScheduledOsUpdate.ScheduledOsUpdateReult> property type in the sibling model and for the Guid usages in Baseline. A bare System can bind to a nearer namespace or type called System, whereas global:: always resolves from the root. These are same-type changes, so nothing at runtime should move. The property types themselves (string, int) stay as they are. The "Reult" spelling is also unclear, but renaming it would break consumers, so I'll leave it alone. The other device and uem model files need the same import cleanup, and probably whatever template emits these classes does too, otherwise the next regeneration will bring the imports back.

Tests should lock in behaviour rather than syntax. A default Baseline should report Guid.Empty for Uuid, and setting a Guid should produce the lowercase hyphenated string in SerializedUuid. The Driver version/date/signed views, the network adapter IP view, and the EventProtocol timestamp should round-trip, including the fallbacks for bad input and the MinValue default. Wrapping a Baseline in the envelope and reading it back should preserve the uuid, compliance level and policy uuid for both JSON and protobuf. Setting a payload that has no alias should throw ArgumentException.